The simulation element constructors for ArithSubDiv and Compare cast the result of GetInputConnectors(...).Cast<AnalogConnector>().SingleOrDefault() to AnalogConnector a second time. That result is already an AnalogConnector, so the cast adds nothing and makes the code look as if it were doing a real conversion. Remove these redundant casts so the connector setup reads plainly, with behaviour left exactly as it is.

In the ArithSubDiv and Compare constructors, X and Y are looked up by taking the Left and Right input connectors, applying Cast<AnalogConnector>(), then SingleOrDefault(). That expression already has the static type AnalogConnector, so the explicit (AnalogConnector) in front of it only repeats what the compiler knows. It does not change the null case: when no connector matches, SingleOrDefault gives null, and null passes through the outer cast unchanged. If the sequence held an element of another type, the exception would come from Cast<AnalogConnector>() either way. So removing the outer cast keeps behaviour the same, including the exception from SingleOrDefault when there is more than one match.

I leave Output = (AnalogConnector)OutputConnectors[0] and (DigitalConnector)OutputConnectors[0] as they are. OutputConnectors[0] is probably typed as a base connector, so those casts still do real work. The same kind of cleanup is happening elsewhere: the PulseGenerator input, redundant "as" casts on Output, the SI unit-system casts. Every remaining cast should be checked against the actual declared types before it goes. No new test is needed. An existing construction test should still find X and Y, and the code should compile without warnings.